Asking the MOD_GRE driver for its "guisystemdevice" GUI page currently gives back nothing, so the system-device configuration page cannot be opened. It should return the same device control used for the bit and word device pages, and list its devices the same way.

The factory in this driver picks a control by comparing Group against fixed strings. The bit and word device groups map to MOD_GRE_DeviceControl, but the system-device branch compares against "guidsystemdevice", which has a stray "d". A caller asking for "guisystemdevice" matches no branch, iDrv stays null, and the method returns null before DriverAPIs is ever set. The fix is to correct that literal. I am not adding a second accepted spelling, because nothing should be asking for the misspelled name. Still, I need to search the project for "guidsystemdevice" in case some caller or config file depends on the typo.

The existing test DevicePagesListTheirGroupsDevices should also create the system page, call DoDataExchange(false) on it, and assert that its device list matches the word page's list. That shows a real control comes back and gets DriverAPIs. If the system group's device set is meant to differ from the word group's, that is for the device control to handle, not this factory.